Parts built on the framework's HL7 engine have no way to answer an inbound message themselves. When a part handles a message during inbound processing, it cannot send its own AA or AE acknowledgement back on the link the message arrived on. Likewise, a part that delivers outbound messages by its own means, rather than waiting for the outside system's ACK, cannot mark the message in flight as sent or failed. That leaves it stuck in the buffer without an audit entry or status. Parts need both abilities so the engine's bookkeeping stays correct.

Today the inbound path knows which link a message came in on, because it has resourceUid_ in hand. It writes an audit entry when m_CreateAuditEntry is set and then calls ProcessInBound(storage) to let the part decide whether to go on to translation. ProcessInBound gets only the storage, though. SendAck needs a resource uid, so a part that wants to acknowledge from inside its override has nothing correct to pass. On the outbound side, the message in flight is only finished by the success path, which audits Success and sends "Message Successfully Sent", or by the handler for the outside system's answer. A part whose delivery is complete on its own, probably the report portal or mail style parts that new tests exercise, has no hook to close it out.

I could add the uid as a parameter to ProcessInBound, but that would break every existing override. Instead I'll remember the link in a field, m_InboundResourceUid, for the duration of the ProcessInBound call. I'll clear it to Guid.Empty afterwards and keep the forward/return decision the same as before. A protected SendHL7Ack(storage, error, text) then sends AA, or AE with the text, through SendAck. It uses that field when it is set and falls back to m_ResourceUid otherwise, so a call made outside inbound processing still goes somewhere sensible.

For the outbound side, OnMessageComplete(success, text) mirrors the existing success path. It takes m_InFlight, clears it and m_AwaitPacketSent, and removes the entry from m_RoutedMsgBuffer. It audits Success or Error when m_CreateAuditEntry is set, and sends a status of NORMAL with kvErrorCode.NONE, or Error with kvErrorCode.DataError, carrying the part's text. If nothing is in flight, for example because the ACK handler already finished it or the method is called twice, it returns without doing anything.

Tests should check these things. An ACK sent from within ProcessInBound arrives on the inbound link with the right code and text. After OnMessageComplete(false, ...) the entry is gone from the buffer and the status is Error. A second call is harmless. Each part that should use these hooks still needs a look to wire them in.